The game menu code calls the Game class through methods with opaque numbered names such as __32, __119, __126 and __141, and its comments point readers at more of them. Anyone reading the menu cannot tell what restoring a game, saving settings or applying an option actually calls without opening Game and working it out each time. The Game methods that the menu and other classes use should have descriptive names. Callers and explanatory comments should use those names, and behaviour should stay exactly as it is. This makes the option and start-game paths readable and cheaper to maintain.

Today MenuGame reaches into Game through numbered methods. It fills the options page with __119, __121, __122 and __123 for the language, subtitle and quality labels. It starts or continues a game with __32 and saves with __31. After a change it persists options through __141. It applies each option with __126 for font, __128 and __171 for icons, __127 for text language and __129 for resolution, and it flips quality based on __124. The comments are meant to explain the menu's design, but they refer to __70, __142 and __32 and so explain nothing without a lookup. The Game side shows what these bodies do. __119 and __121 return entries from Localization.LanguageNames, __124 checks m_quality == QUALITY.HIGH, and __129 clears m_menuGame._361 and takes an atStart flag. That gives enough to name them honestly.

I want the names to describe what each method returns or does. GetTextLanguageTitle and GetAudioLanguageTitle return the display titles. GetTextLanguage and GetAudioLanguage return the raw language codes that Instruction compares against. GetSubtitleModeTitle and GetQualityTitle return labels, and IsHighQuality returns the quality check. ApplyFontSize, ApplyIconSize and ApplyResolution apply settings, and ReloadFontTextures reloads font textures. Restore and Save start and store games, SaveSettings and LoadSettings cover the settings file, LoadGameData loads game data, and LayoutInventory lays out the inventory. Another option is to leave the numbers and add comments at every call site. That leaves the indirection in place and the comments would drift, so a rename is better. The rename is mechanical: signatures, default parameters and argument lists stay the same. ReloadFontTextures keeps its optional Asset, ApplyResolution keeps atStart, and Restore keeps its second bool that defaults when left out, as in the continue case.

Because this is a rename across classes, every caller has to move together or the build breaks. Instruction uses the audio and text language getters and the variable lookup, so those become GetAudioLanguage, GetTextLanguage and FindVariable. Scene uses the effect lookup, the music check and play calls, and the current-scene getter, which become FindEffect, IsMusicPlaying, PlayMusic and GetCurrentScene. Inside Game, the load path calls the game-data loader, the reset and the resolution apply, and the font getter switches on the alphabet getter. Those internal calls need the new names as well. Other files probably call some of these methods too, so I still need to search the project for each old name before I consider it done.

Scene has its own __32 and __31 methods that read and write scene state. Its doc comment mentions Game.__32 as the thing that resets everything. Only the Game reference changes there, to Game.Restore. Scene's own methods keep their names, so the "what __31 wrote" wording still points at Scene's writer. I need to be careful not to rename Scene.__32 by accident through a blind text replacement.

In MenuGame itself only call sites and comments change. The page comment, the size constants comment, the _361 comment, the Presets comment, the Started comment and the quality-frame-rate comment all point at the new Game names. The logic stays untouched: the quality toggle still picks LOW when IsHighQuality is true, and the frame rate is still chosen by whether (int)m_quality is 0. MenuGame's own obscure fields such as _357, _358, _361 and _362 keep their names in this pass.

There is no behaviour to pin down beyond compiling. A useful check drives each menu action once and confirms nothing changed. Cycling each option should update its label and write settings, and new game with one preset should start immediately while several presets open the picker page. Continue should restore slot 0, and save should close the menu on success. A failed restore should leave the menu up with no game behind it.